Several helpers in the CaldaRel serialization and image code put a value into a one-use local variable and then pass it on or return it on the very next line. This adds noise without adding meaning. The request is to inline these temporaries so the code reads more directly, with no change in behaviour.

There are four places to tidy. In the property-fixup loop, the lookup flatlist[flatdict[value]] is stored in newvalue and then handed to pd.SetValue. The image-to-base64 helper stores the result of Convert.ToBase64String in base64string and returns it. GetBase64StringAsImage builds a Bitmap from the MemoryStream into bitImage and returns it. The collection deserializer puts the result of XmlDeSerialize in a local named to and passes it to ienum.Add. None of these locals is read a second time or gets a cast, so each can collapse into the call that uses it. Every expression is still evaluated exactly once and in the same order.

I'm leaving everything else alone. That includes the ContainsKey guard, the null return when bitmapData is empty, and the fact that the MemoryStream is never disposed. Inlining does not alter the types passed, since SetValue and Add take object anyway. Existing round-trip tests for serialization and base64 image conversion should keep passing unchanged, and no new test is needed.